The raid record UI file still imports namespaces that no longer exist, including Shared.Table and the SharedEngine.Message and Protocol namespaces. It also reads the battle-count format through the old table path, so it won't compile. It should build against the current shared data layout, showing the same battle-count text as before.

RaidRecordData's SetBattleCount fetches the RaidBattleCountFormat string through Shared.Table.StringTable.GetProperty and formats the battle count into m_battleCount. The file also imports Shared.Table, SharedEngine.Message.CS, M2C and Util, and Protocol. Nearby files already reach the string table as Shared.Data.StringTable with a ref argument, and they are dropping the same message and protocol imports. The stale names are probably what breaks the build here.

The fix is to point the call at Shared.Data.StringTable and delete the dead usings. I'm keeping the fully qualified name instead of adding a using, because Data is already aliased to Shared.Data and a bare StringTable could be ambiguous. The StringKey, the ref pattern and the format call stay the same. I still need to check that nothing else in the file uses types from the removed namespaces. A test should confirm the file compiles and that SetBattleCount still produces the formatted count text.